A selection request whose target map holds a DestroyUnits-style entity-list target doesn't come back from a JSON round trip as the same kind of target. Entries whose runtime type differs from the declared element type (TargetInformation) should read back as the subclass the game built, with their valid targets intact. That way clients see the targets the server offered.

Today the JSON writer picks the element type for a dictionary or list from the value's own runtime type. For a Dictionary<EntityID, TargetInformation[]> it takes TargetInformation[] as the value type, and for the inner array it reaches the item type through IEnumerable<>. The trouble is at the array level. The declared type the writer is given is probably the one the reader works from, so when the runtime type is used instead, the two can disagree about whether a subclass needs type information recorded. Then an EntityListTargetInformation probably deserializes as a plain TargetInformation, or loses ValidTargets. I want to prefer the declared type's generic arguments and fall back to the runtime type only when declared is null or not generic. The reader also needs a check that it resolves polymorphic entries against the same declared element type.

The test sits with the other round-trip tests. It builds a SelectionWithTargetsRequired with one key mapped to a single EntityListTargetInformation and asserts three things after RoundTrip: the entry is still that exact type, it is the only one, and its ValidTargets are preserved. That needs the targetinformation namespace imported.